The job type source file in CMOTypes.Job carries using directives it no longer needs: the Job.Spec and Filters namespaces, CmiInterface.Properties, and an alias for the ViewFullSpecification dialog. They clutter the file and make it look tied to code it no longer uses. Only the imports the file actually needs should remain.

This file imports several namespaces that nothing in it seems to reference any more: CMOTypes.Job.Spec, ReportCentreExtension.Filters and CmiInterface.Properties. It also aliases ViewFullSpecification to UI.Dialogs.ViewFullSpecification. Other source files in the extension are getting the same tidy-up, so I am dropping these here and keeping System.Drawing, System.Windows.Forms, the extension root, CMOTypes, CmiInterface and CMOTypes.Spec. I am not reworking any code. This is an import cleanup only and should not change behaviour.

The alias is the one to be careful with. It was probably there to disambiguate, because CMOTypes.Spec, which stays imported, may itself hold a type called ViewFullSpecification. If the file still uses that name anywhere, dropping the alias could quietly bind it to a different type instead of failing to compile. I need to search the file for that name before removing the alias. The Filters and Properties namespaces could also supply extension methods or attribute types that are easy to miss. The check is that the project builds cleanly and the job nodes behave as before.